The client proxy cannot send the server an operation log when a bill is saved. A save should be recordable together with its SQL log, the bill as sent, and the page requested next (save-and-new), so the server keeps an audit trail of who changed what.

The proxy class in CarpaServer.AC.Proxy wraps server methods through this.Invoke. Some calls are synchronous and return a value, such as ExecuteSQL, which returns an IList. Others pass a WebServiceSucceedEventHandler. I don't have an entry point for an operating log, so whatever saves a bill has no way to tell the server what happened. I'm adding a method that takes the sqllog string, the bill and the refresh bill as IHashObject, plus an onSuccess handler. It packs the three under the keys "sqllog", "bill" and "refreshbill" in a HashObject and invokes "OperatingLog".

I'm making it callback-based with a null failure handler rather than synchronous like ExecuteSQL. Logging should not block the save flow, and nothing needs a return value. Because the failure handler is null, I still need to check what Invoke does when no failure handler is given. The server side needs a matching "OperatingLog" method that accepts those exact key names, and the save-and-new callers need to be wired to it. I should also look at how refreshbill being null is handled when the save is not followed by a new page. A test should pin down the method name, the three keys, and that the values pass through unchanged.